The entity classes in daltebex.DABOEF, including Names, declare their conceptual namespace as "torlaRex". Every EdmEntityType attribute and every relationship name passed to the RelationshipManager uses that name. The conceptual model these classes are meant to bind to uses "wbDBModel". A mismatched namespace is not caught when the code compiles. Instead, navigation properties such as Addresses, EMails, Phones and the XTable lookups fail at run time. The Names entity and its related entities should line up with the "wbDBModel" model so that loading and navigating their relationships works.

Today Names is marked with EdmEntityTypeAttribute using NamespaceName "torlaRex". Each navigation property carries an EdmRelationshipNavigationPropertyAttribute with that same namespace. Each property also passes a fully qualified relationship name such as "torlaRex.FK_Address_Names" to GetRelatedCollection, InitializeRelatedCollection, GetRelatedReference or InitializeRelatedReference. The affected properties are Addresses, EMails, the four XTable lookups (XTable, XTable1, XTable2, XTable_1) with their Reference twins, NamesCats, Phones and FASTTrailerInfoes.

The cause is plain. The model these classes bind to is "wbDBModel", so the attribute namespace and the "torlaRex." prefix on each relationship name do not resolve. A comment on XTable states it directly: relationship and role strings have to match the model exactly, and a mismatch fails at run time, not at compile time. That is why nothing stopped this from building. The fix is to use "wbDBModel" everywhere the namespace appears, in the attributes and in the string prefixes alike.

I considered other approaches the code suggests. One is to pull the namespace into a shared constant so it can't drift again. The classes are plainly in the generated EntityObject style, though, and regeneration would overwrite a hand-edited constant. Renaming the model to "torlaRex" would push the problem onto everything else that already expects "wbDBModel". So I keep the edit to a literal namespace swap. The relationship names, role names ("Address", "EMail", "XTable", "NamesCat", "Phone", "FASTTrailerInfo") and the null-guard behavior in the setters all stay as they are.

The edge cases are about consistency. Each relationship is looked up from both ends. Names' NamesCats and NamesCat.Name share "FK_NamesCat_Names". If one side is renamed and the other is not, the two sides would stop being treated as one relationship. So NamesCat, XTable and MDComplianceField need the same rename. The same applies to whatever defines Address, EMail, Phone and FASTTrailerInfo, and those still need a look. Any assembly-level EdmRelationshipAttribute declarations and the context class probably carry the namespace too and must move with it. A single stray "torlaRex" anywhere would reproduce the failure for that one relationship. So once I finish, I'll search the project for the old name and expect it to appear nowhere.

The four XTable properties are worth a second glance. They share one target type and differ only by relationship name (Prefix, Suffix, Title, NameCodeType). I need each one to keep its own FK name after the prefix changes, so the lookups don't collapse or cross.

For testing, a test should load a Names row through the context and touch every navigation property. Each collection should come back without a metadata exception. Each XTable reference should return the row tied to its specific FK, so prefix and suffix don't get swapped. Another test should assign a NamesCat to a Name and check that it shows up in that Names' NamesCats, which pins down that both ends resolve to the same "wbDBModel.FK_NamesCat_Names". A quick reflection check is also worth adding: it should assert that no EdmEntityType or EdmRelationshipNavigationProperty attribute in the assembly still names "torlaRex".